The racers' per-frame movement carries an extra condition: they skip moving whenever the frame's time step is zero. Movement should depend only on whether the race is running (and, for the player, whether it has passed the finish), keeping the racer rule simple and uniform.

Today SEHAIPlayer.Update moves the controller forward by Speed * Time.deltaTime only when SEHGameBeginManage.Instance.pIsRun is set and Time.deltaTime > 0. The comment justifies this as keeping the velocity the HUD reads from dropping to zero during a pause. SEHPlayer.Update has the same check through its early return on dt <= 0. I want the rule to be just "run once the countdown ends", so I drop the deltaTime term in both places.

The edge case is a pause through Time.timeScale. With a zero step, Move receives a zero vector, which does no harm to position. The controller's reported velocity probably reads zero for those frames, though. I still need to check how the HUD speed display samples it, and whether that matters while the game is paused.

While I'm here, I fold the wrapped header comments onto single lines and turn the summary blocks into plain comments.

Tests should confirm that racers stay put during the countdown and advance after it ends. They should also confirm that the player stops at the finish.